The gravity-type result window does not load its results. On opening, it does not read the calculation results file, and it shows no overall or per-case results. The "<" and ">" buttons do nothing, so the user cannot move between check cases. When the window opens, it should take the case settings from the input, read the results, fill the overall and Bishop grids, and show the first case in use in the per-case grids. The arrow buttons should step to the previous or next case in use and skip unused ones. Without this, gravity-type results cannot be reviewed on screen.

Right now the form has helpers such as `SetCaseLabel`, the check-box handlers and the drawing code, but nothing fills it when it opens. Fields like `Kyo_PATH`, `Kento`, `Blk`, `Anzen` and `Kento方法` are set nowhere on this form, and nothing reads A_KEKKA.CAL. So every grid stays empty, and there is no current case (`NowCs`) to show or draw.

In a `Me.Load` handler I set `LoadSw = 1` first. Whether anything resets it afterwards still needs a look. I then copy the conditions from `Hensu` and `Jo`: ten `Kento` entries (0 to 9) and eleven `Blk` entries (0 to 10). The reader fills `PZY` and `PP` but does not allocate them, so before calling `Read_CFile_重力式` I call `.ini()` on every element over 0 to 9 by 0 to 20. If the reader returns -1, I leave the handler and build no grids. Otherwise I pick the first `Kento(I)` with `Sw <> 0` as `NowCs`. Then I make and set the three overall grids (`AeC_GRID10`, `AeC_GRID8`, `AecGRID_Bishop`) and make the four per-case grids.

The per-case grids and the case label change together every time the case changes, so I put them behind one `Disp_Case(CNo)` helper. Load and the navigation buttons both call it, so the label and the four `Set_Grid_個別ケース*` calls cannot drift apart. I considered writing separate click handlers for each button, but they would differ only in direction. One handler on `Button4.Click` and `Button5.Click` is enough: it takes a step of -1 when the sender is `Button5` ("<") and +1 otherwise.

For the edges, the button loop starts one step past `NowCs` and walks while the index stays within 0 to 9. It stops at the first case in use. If no case in use lies in that direction, `NowCs` and the display stay as they are, which is the intended "stay at the end" behaviour. The case where no `Kento` entry is in use at all still needs a look. There, `NowCs` keeps whatever value it had before load, and `Disp_Case` still runs with it. The loop condition uses `And`, not `AndAlso`, but both sides are plain integer comparisons, so evaluating both is harmless.

A test should pin down several things. With cases 0 and 3 in use, load shows case 0. ">" moves to 3, and a second ">" stays on 3. "<" returns to 0 and then stays there. When case 0 is unused, load starts on the first used case after it. A failed read leaves the grids unbuilt. `PZY` and `PP` are initialised before the reader writes into them.